Two test files each carry a private helper that reads, on the device's side of a pseudo-terminal line, the bytes the program writes to the port. The copies differ in buffer size, pacing and when they give up, so the suites wait on the line in different ways. One shared helper is wanted, so every test reads what the program sends the same way.

Today one test class has a nested DeviceSide whose Read(count) polls every 50 ms. It returns once count bytes are in, or once nothing new has arrived for nine quiet polls in a row. The other class has its own DeviceSide with Take(), which polls every 200 ms for at most 20 rounds. It stops once the count is nonzero and unchanged since the last round. Each class starts a background thread on a FileStream and swallows IOException when the line goes away. I keep the Read(count) version and move it into the shared test support file, next to the socat line setup, as an internal sealed class so both classes can reach it. That file then needs System.Collections.Generic for the List.

The form test becomes device.Read(int.MaxValue). The count is never reached, so the call returns on the half-second quiet rule. One difference matters here. Take() would not stop on an empty buffer until its 20 rounds were used up, but Read returns after about half a second of silence even if nothing came. If the program is slow to write, the test gets fewer bytes, so the existing byte-exact frame assertion should still catch that. Both nested copies go away.